When a player has exactly one challenge ticket left, pressing Restart on the pause screen shows the purchase offer instead of restarting the round. The last ticket should pay for a restart like any other. Only a balance of zero should lead to the purchase offer.

In PauseScreen, the restart branch calls Restart() only when Froggy.ChallangeTickets is greater than 1. Anything at or below one goes to the purchase offer. That is an off-by-one. A player who holds a ticket cannot spend it on a restart, even though the restart is what uses up a ticket. The fix is to make the threshold "greater than 0" and to update the comment so it says any ticket pays and none leads to the offer. The existing Restart() path already handles the deduction, so I don't want to add special handling for the last ticket. I should still check whether other places that gate on ticket count use the same "> 1" test.

In RoundTests, after the existing restart check, I'll set the tickets to 1 and then tap Pause and Restart. After the wait, the look should no longer report PauseScreen, and the ticket count should be exactly 0. That pins down both the restart itself and the deduction of the last ticket.